The project does not build because several source files import namespaces that no longer exist anywhere in the solution, such as DataBase, Solnotra.NorriVo.BLL, Solnotra.NorriVo.Utils and the PaymentBasicDebit request/response namespaces. Nothing in those files uses them. We want the project to compile again without changing any behaviour, and we want it kept clear which imports were dropped and why.

In this payment-gateway file, the top imports name DataBase, NorriVo.Models.Request.PaymentBasicDebit.Response, the PaymentBasicDebit.Request entities, and Solnotra.NorriVo.BLL, Controller, DAL and Utils. As far as I can tell, none of these namespaces exists in the project any more. An unresolved using directive is a compile error on its own, even when no type from it is used, so the build fails here. The imports that do resolve stay as they are: NorriVo.Core.BLL and DAL, Newtonsoft.Json, the PAYU and PlaceToPay entities, and the System ones.

I could delete the dead lines. I'd rather comment each one out and add a short note saying the namespace is not in the project and nothing in the file uses it. That way a reader can see the intent, and it is easy to undo if one of those namespaces comes back. Several other files have the same kind of stale import, and I handle most of them the same way, but in one I replace NorriVo.Core.Helper with NorriVo.Core.Helpers instead. Each file still needs a check that no type actually resolved through a dropped namespace. The real test is a clean compile that shows no new missing-type errors.